Several test job classes each keep private copies of the same form helpers: reading a field's value and filling a field or picking a list item, then waiting for the form. Make them shared so the copies stop drifting apart and new tests can reuse them.

This test class has private Value and Fill helpers. Value reads a property's value from form.ViewModel.Properties by declaration name. Fill locates the ViewOperationProperty whose binding context has that name. It then either selects the picker item whose key matches, or types into the Entry and sends Completed. Finally it waits until IsVisibleIndicator turns off. Another job class has nearly identical copies, plus a Field lookup, and the generic Find also lives elsewhere. I am moving all of them onto AppRun as public statics, with Fill going through Field, so this file simply drops its copies.

Keeping private copies and just syncing them would invite drift again. Putting the helpers on AppRun fits, because Find is already there and Fill takes the AppRun instance. I still need to check that this class reaches the shared helpers, either through a static using or by living inside AppRun's scope. Behaviour has to stay identical, so the existing form-filling tests should pass unchanged.